The event handlers in MainForm's partial class all take their parameters as `a` and `c` rather than the usual `sender` and `e`. That covers the menu, toolbar, keyboard, resize and form-closing handlers. The names say nothing to a reader, and they break the .NET handler convention used everywhere else. This makes the handlers harder to read and review, especially the few that actually use the event-args object. I want these handlers to use the conventional parameter names, matching the same cleanup in the financial print form and the tab-strip handlers, with no change in behaviour.

Every private handler in this part of MainForm has a standard WinForms delegate shape: (object, EventArgs), or (object, KeyEventArgs) for the Ctrl+W handler, or (object, FormClosingEventArgs) for the exit confirmation. The parameters are named `a` and `c`. Most of the bodies never touch either parameter. They just construct a form, set MdiParent to this and call Show or ShowDialog, sometimes behind a Login check or a CurrentUser.ID != 1 test. Two handlers read the args. OnCloseActiveChildKey checks c.Control and c.KeyCode against Keys.W. ConfirmExitOnClose sets c.Cancel after the auto-backup and web-backup prompts.

The problem is readability, not correctness. `a` and `c` are opaque. In ConfirmExitOnClose especially, "c.Cancel = true" reads worse than "e.Cancel = true" when someone is working out the double-prompt logic. The same renaming is happening in the financial print form's Load, PreviewKeyDown and button handlers, and in OnTabAdded and OnTabRemoved. Leaving MainForm's handlers alone would keep the naming inconsistent.

I am renaming the parameters rather than doing anything broader. I will not merge the report openers or change the Login gating. Parameter names are not part of the delegate signature, so the designer's event subscriptions (wherever they are wired, probably in the designer partial) still bind to the same method names. Method names stay as they are, so nothing that subscribes by name needs to change. A bigger refactor would mix behaviour risk into what should be a purely mechanical edit.

The care points are the bodies that reference the old names. In OnCloseActiveChildKey, both c.Control and c.KeyCode must become e.*. In ConfirmExitOnClose, both c.Cancel assignments must become e.Cancel. If either is missed, the build fails instead of silently misbehaving, which is reassuring. I also need to check for local variables or lambdas named `e` or `sender` inside any body, since those would now clash with the parameters. RelayoutMenuStrip has a loop with locals such as TotalW, and that needs a look. The link launchers have try/catch blocks, but they are bare `catch { }` with no exception variable, so there is no `e` conflict there.

The behaviour must stay identical. ConfirmExitOnClose still returns early when Utils.AutoExit is set. It can still prompt twice, and a Yes on the second prompt still does not clear an earlier cancel. I am not touching that logic. The ID 1 checks, the CloseAllChildForms reverse loop, and the RelayoutMenuStrip Flow/StackWithOverflow decision are likewise untouched. The XML doc comments don't mention parameter names, so they need no edits.

For verification, a clean compile is the main gate, since any leftover `c.` reference would fail. Beyond that, a quick manual check is enough. Ctrl+W should close only the active MDI child. Closing the main form should still honour a No answer on either prompt by cancelling the close. A couple of menu items should still open their windows. There is no new behaviour to pin down with tests; the point is that nothing observable moves.